In the shop carousel, flinging the cards hard toward either end leaves them drawn past the first or last card. The position is clamped, but the cards keep the overshot spacing, depth and scale. When a fling runs out of momentum, the snap to the nearest card can also be started again on every frame it takes to settle, so several snaps can run at once. The shop should stop cleanly at either end with the cards laid out exactly for the clamped position, and each fling should start just one snap. The gallery, division and stage-ball carousels share the same problems and need the same fix.

While kick is above the coasting threshold, the per-frame update in ShopSwipe adds kick to actualPosition and then lays out every card. Each card gets x of 220 times (actualPosition+i), y of -60, z of the absolute offset times 20, and a scale of 1 minus the absolute offset times 0.1. Only after that layout does it clamp actualPosition to the range from 0 down to -shopCards.Length+1 and zero kick. So on the frame that crosses an end, the cards are placed at the unclamped position. On later frames kick is 0, so neither branch runs and nothing corrects the layout. The cards stay shifted, pushed back and shrunk even though the position itself is right.

The simplest fix is to do the layout after the clamp, so the transforms always come from the final position for that frame. I will leave the offset, depth and scale formulas exactly as they are and change only the order.

The second problem is in the else branch. It starts SetAtNearest whenever kick is nonzero and the finger is up, but it does not reset kick. On the next frame kick is still nonzero, so another coroutine starts, and this repeats. I will set kick to 0f before starting the snap, as the release handler already does on its small-flick path. I will also start SetAtNearest by name everywhere, both in Update and in the release handler and in its own recursive calls. That way every instance can be stopped by name with StopCoroutine("SetAtNearest"). Whether anything calls that is worth checking. I am not touching the snap step of 0.03 or the 0.05 tolerance. Since SetAtNearest restarts itself each frame, all of its calls need to use the name-based form.

GallerySwipe and DivisionSwipe have the same layout-before-clamp order and need the same treatment. StageBallSwipe already has a comment saying the clamp comes after the move, but its clamp also sits below the layout loop, so it needs the same reordering. All four also get the kick reset and the name-based starts. A test should fling hard past each end and then check that the cards sit exactly on the clamped spacing, with the end card at x 0 (no depth offset, full scale) and its neighbour at one step of 220 (or 520 in the gallery). It should also check that the carousel ends on a whole position and that no errors are logged.